When a point's coordinates include a whole number, the count of decimal places reported for that point is wrong. A coordinate such as 100 is currently counted as if it had three decimals, one for each character. Whole-number coordinates should count as zero decimals, so that the reported maximum reflects only real fractional digits. This matters because the count decides how many decimals are kept when coordinates are written out. An inflated count gives needlessly long or misleading output for ordinary integer positions.

In cls_LDraw_Point, the function converts X, Y and Z to Double and formats each with "0.#####################". It turns a culture comma into a point and trims the result. It then takes the characters after the point as the decimal count, found with LastIndexOf("."). That works when a point exists. For "0.0345" it gives 6 - 1 - 1 = 4. But the format drops the point entirely for a whole number, so LastIndexOf returns -1. The arithmetic then becomes Length - (-1) - 1, which equals the full length. "100" therefore reports 3 decimals, and a larger integer reports even more, pushing the maximum up.

I could add an explicit branch for a missing point. Appending a point before searching is simpler and keeps each coordinate to one line. The search on tmpString & "." finds the real point when there is one. Otherwise it finds the appended point at index Length, so Length - Length - 1 would be -1 on assignment. However, the guarding comparison is Length - index, which is 0 there. So a whole number never raises lngMaxDigits and effectively counts as 0. With the appended point, IndexOf and LastIndexOf are no longer interchangeable: LastIndexOf would always hit the appended one. IndexOf is also fine for real numbers, because the format emits at most one separator and no grouping. I will update the comment to say IndexOf and to explain the whole-number case.

Negative values such as "-0.5" still count 1, because the sign sits before the point. A test should cover these cases. A point of (100, 0.5, 2) should report 1. An all-integer point should probably report 0, assuming lngMaxDigits starts at 0. A small fraction such as 0.0345 should report 4.